The mount-handling code in EyeTrigger is hard to follow because its local names are cryptic. Names like ms, m, trg, q, p, trgs and trgc tell a reader nothing. The bandage, medicine and goggle branches are full of closures that capture these names, which makes it easy to misread which object a handler acts on or what a spawned patch is. I want the local names in both the enter and exit handlers to say what they hold. Gameplay must stay exactly the same, so the next person who touches the bandage or goggle logic can do it safely.

The enter handler returns early when m_Parent.m_Pressed is set. Otherwise it fetches every MountRefactor on the collider and loops over them. There are four kinds of target. A Bandage registers an Up event that destroys the collider object, then always breaks out of the loop. A Medicine returns if tagged "Food"; otherwise, if it is BandageB on an ArmsUpMount, it spawns a BandageB patch with a stacked z offset and a random rotation. WorkingGoggle and generic pressed mounts check the locked animation, then mount the object and register a Down handler to release it. The exit handler just removes the Up event for each mount.

The logic is fine. The problem is the naming. The collection is ms, the loop variable is m, and it is copied into trg. Inside the medicine delegate the spawned patch is q and the rotation angle is p. In the exit handler it is trgs, trgc and trg again. Every branch refers to trg from inside nested delegates, so a reader has to keep translating. I'll rename the collection to mounts and the loop variable to mount. The working copy becomes target, the spawned patch addOnBandage and the angle rot. Nothing else changes: no conditions, priorities, z arithmetic or destroy calls.

I considered going further. The bandage, goggle and generic branches all repeat the m_Pressed check, the m_AvailableTypes check and the ArmsUpMount hand-target assignment, which invites pulling them into a helper. But that would shift the order of side effects and blur the distinction between break, return and falling through. Those control-flow differences are the subtle part of this method, so restructuring belongs in a separate, behaviour-changing piece of work. A pure rename keeps the review trivial.

In the enter handler I'll keep the per-iteration copy, var target = mount, rather than using the loop variable directly. Every delegate captures that name. Keeping a fresh local per iteration preserves the exact capture semantics whatever compiler rules apply to foreach variables. The exit handler has no closures, so its copy serves no purpose. There I'll drop it and call RemoveEvent on mount directly.

Edge cases to keep intact: the break after the Bandage branch still runs whether or not the pressed and type checks pass. The "Food" return still exits the whole method, not just one iteration. The patch's z stays at -0.001 minus 0.0002 per existing child. The goggle Down handler still captures the same wgoggle reference. I need to catch every occurrence inside the nested delegates, since a missed trg would fail to compile. No other file references these locals, so nothing outside this class needs to change.

A test can't observe names, so it should pin down behaviour:
- Dropping a pressed bandage of an allowed type destroys the collider object on release.
- Dropping BandageB medicine on an ArmsUpMount parents a new patch under the eye with the expected z for the current child count, and destroys the source.
- Food-tagged medicine does nothing.
- Goggles mount, swap their sprite, and release with the original sprite on a later press.
- Exiting the trigger removes the pending Up event, so a drop outside the eye does nothing.